The test methods in the AlignKernel test class carry prefixes such as J12_, J13_, J14_, J15_, J18_ and J19_ in front of otherwise descriptive names. These prefixes say nothing about the behaviour under test and clutter test runner output, filters and failure reports. Rename the tests so that each name describes only what it checks, with no numeric prefix. The test data, bodies and assertions stay exactly as they are; only the method names change. Anything that selects tests by these names needs to keep working.

The test class in Tests.AlignKernel names its methods with a short code followed by a description. Examples are J12_CoordinatesHeightAndCantAtChainage, J13_ProofAxisReportsKilometreJump, J14_StandardProfilePointAtDevelopedLength, J15_CylenixCalcTransformAndMainPoints, J18_FreeStationFromObservations and a group of J19_ methods about culture and angle handling. The description after the underscore already says what each test checks. The J-number adds nothing a reader can use, and what it means is unclear. It also makes names longer in xUnit output and breaks the "Thing_Does_Something" reading that the rest of the name suggests.

The plan is simply to drop the prefix and the underscore from every method and keep the descriptive remainder unchanged. I am not choosing new names, because the existing tails are already good and keeping them lowers the chance of confusion. I also don't want to swap the numbers for another tag scheme, such as xUnit Trait attributes holding J12 and so on. That would keep a grouping nobody has explained. If grouping is ever wanted, it can be added separately.

The bodies do not change. The [Theory]/[Fact] attributes and every [InlineData] row stay exactly as they are. That includes the cases with 50.0, 130.0 and 210.0 stations, the 10.0 + 2.5 * Math.PI developed length, the de-DE/en-US separator pairs and the CheckAngle wrap cases. Parameter lists stay the same too, so xUnit binds the data the same way. Since these are test methods, nothing in production code calls them by name. The rename only affects discovery names and display output.

Before renaming I need to check for collisions. With the prefix gone, two methods in the same class could end up with the same name. The tails here all differ from one another, and the class appears to have no overloads on these names. I should still look over the whole class, not only the renamed methods, to be sure no other method already uses one of the new names. Otherwise the compiler would reject it, or a Theory would clash with a same-named Fact.

Outside this file, I still need to check a few places. Anything that filters tests by fully qualified name would now point at names that no longer exist and would quietly run nothing. That covers CI scripts passing --filter, run settings, and documentation or notes that cite the J-numbered names. Test-explorer playlists may hold old names as well. Other test files in the project may use the same J-prefix convention and should probably be renamed the same way to stay consistent. I'll look for the pattern across the test project rather than assume only this class uses it.

For verification, the test count before and after should match, and every test should pass as it did before, since no logic changes. A quick list of discovered tests should show the new names with no J-prefixed names left. Any filter expressions I find should select the intended tests under the new names.